When a device is linked to the gateway again, for example at startup, a responder link I edited and saved is overwritten. A lamp's link set to Off is reset. Relinking the gateway should leave a responder's existing link to that gateway controller, and its values, untouched.

Right now, when the gateway changes and its all-devices controller channel is not on this device, the code takes every responder channel from GetResponderChannels and calls GallalixCore.IGallalixCore.CreateLink(responder, cChannel, true). It does this without checking whether the link already exists. That call probably rebuilds the link with default values, so a link saved from the Links page, such as a lamp's Off level, gets written back to its default the next time OnCurrentGatewayChanged runs. The fix is to skip any responder that already has a link the gateway controller controls, using responder.GetLinks() together with cChannel.DoesControl. That needs System.Linq.

I could change CreateLink to keep existing values instead. But that is core behaviour used elsewhere, and filtering at the call site is narrower. Responders that have no link to that controller still get one, as before. The controller-to-responder linking that follows this loop should probably be checked too. A test should save an Off link on lamp 86.00.01 from the main window and confirm data1 at 0x0FF8+5 reads 0x00. It should then call OnCurrentGatewayChanged again and confirm the byte still reads 0x00.